Building the back-filings mashup fails with an exception whenever a family member in the list has no primary insurance policy. Such members should simply be left out, so the remaining treatments still produce results instead of the whole call blowing up.

Right now BackFilingsMashup.Get joins the treatment lines to FamilyMembers on PatsNumber. It then joins that result to Policies using PatsPrimaryInsPolID.Value as the key. PatsPrimaryInsPolID is nullable. So as soon as the join reaches a pair whose patient has no primary policy, Value throws InvalidOperationException, and the whole list is lost. The doc comment even admits this behaviour. The fix is to filter the joined pairs to those where PatsPrimaryInsPolID.HasValue before the second join. I'll also update the comment to say such members are skipped.

I could instead join on the nullable key directly, but equality between a nullable and a non-nullable key in a LINQ-to-objects join needs type juggling. An explicit Where states the intent more clearly. The filter only removes rows that could never match a policy anyway, so valid results don't change. A test should mix a patient with a null primary and one with a valid primary. It should check there is no exception and that only the valid patient's treatments come back.